In the camera module, the loop that builds the inset corner points (each corner of PointComplate pulled 10 pixels inward) uses a throwaway-looking local name that says nothing about its purpose. This makes the corner-saving logic harder to read and review. I want the local named for what it holds, with behaviour left exactly as it is.

The loop walks PointComplate and, for indices 0 to 3, builds a new Point2f, shifting each corner 10 pixels toward the inside. Index 0 gets X+10, Y+10. Index 1 gets X−10, Y+10. Index 2 gets X−10, Y−10. Index 3 gets X+10, Y−10. Each result goes into tempPoint. The following comment says these points replace the global saved corners, which later frames warp with when an instance has no correction data and no calComplateView. The local is called asdPoint, which looks like keyboard filler and hides that it is the point being saved. I'm renaming it to savePoint to match that role, and touching nothing else.

The rename is purely local to the loop body. Nothing outside the loop can refer to the variable, so no other code needs changing. I'm deliberately keeping the offsets and index conditions as they are. Any index beyond 3 still falls through as a default Point2f, and that stays as it is. No new test is needed. If anything, a quick check that tempPoint holds the same four offset corners before and after confirms the behaviour is unchanged.